GraphicsDevice.Clear in the XNA-on-Unity layer does not really clear. It paints a tinted quad over the first viewport only, so anything outside that viewport keeps its old content, and depth is left alone. Clear should wipe the whole render target to the given colour, depth included, as XNA callers expect.

Right now Clear lazily builds a 1×1 white UnityEngine.Texture2D named "Clear". It then calls UnityEngine.Graphics.DrawTexture to stretch that texture over the rectangle of the first viewport, tinted with color.ToUnityColor() * 0.5f. That is a drawn quad, not a clear. It covers only the first viewport's rect, leaves the depth buffer untouched, and depends on the halving trick to get the tint right. It also keeps a cached texture alive on the device just for this. XNA's Clear(Color) is meant to reset the target, so this emulation is the wrong shape.

I'll call UnityEngine.GL.Clear(true, true, color.ToUnityColor()), which clears depth and colour. That lets me drop the clearTexture field and the long comment about the tint. One thing to keep in mind: GL.Clear is limited to the active viewport, so it clears the whole target only when that viewport covers it, which fits what I want. A check should pin down that after Clear the whole target holds the exact colour, not a half-scaled value, and that depth is reset.